Publishing or removing a service connection point in Active Directory hides real failures. When the child lookup fails for any reason, such as access denied or the server being unreachable, the code treats the SCP as "not found". Publishing can then create a duplicate, and removal reports nothing to do. Publishing also fails outright when the computer account has no DNS host name. It can also leak the SCP directory entry if an update step throws. Only a genuine "no such object" should count as not found. A missing DNS name should be skipped, and the entry should always be released.

Today both the publish path and the remove path look up the SCP with entry.Children.Find(nameToLookFor) inside a try with a bare catch. The comment says Find throws when the child does not exist, so the exception is swallowed and scp stays null. But the bare catch swallows every exception. A permissions error, a server that is down, or a malformed name all end up as "not found". In the publish path with createIfMissing that leads to trying to add a new child, and the add then fails with a confusing error or behaves unexpectedly. In the remove path the caller is told nothing exists when in fact we never found out.

The fix is to narrow the catch to DirectoryServicesCOMException and rethrow unless its ErrorCode is the directory's no-such-object HRESULT, 0x80072030. I'll add a private constant for it next to SCP_SCHEMA_CLASS_NAME, using unchecked((int)...) because ErrorCode is a signed int. I could also check for existence first, for example with DirectoryEntry.Exists on a built path. That costs an extra round trip and still races with other writers, and Find already gives the answer. Filtering the exception keeps the current structure and only changes which failures are absorbed. Both Find sites need the same treatment.

Second, DNSHostName can be null when the computer account lacks that attribute. Passing null to Properties["serviceDNSName"].Add is not something I want to depend on, and the probable outcome is a failure on CommitChanges. So I'll add the value only when it is non-null. The attribute was cleared just before, so the SCP is left without a serviceDNSName, which is accurate. The log line then can't index [0], because that would throw on an empty collection. Switching to .Value yields null when nothing was written. The other two logged values still read index 0, because they always receive a value.

Third, the SCP obtained from Find or Add is disposed only at the end of the block. Any throw from CommitChanges, the access-rule update, or reading objectGuid skips DisposeWithoutException. I'll wrap the update body in try/finally so that disposal and setting scp to null always happen. I'm keeping the existing indentation inside the new try to limit churn, even if it reads a little oddly. The delete path already disposes in a finally, per its comment, so it only needs the catch change.

Tests should pin down several cases. An access-denied or other non-0x80072030 COM error from Find must propagate from both publish and remove. A genuine no-such-object error must still yield the create path or the nothing-to-delete path. Publishing with a null DNSHostName must succeed and leave serviceDNSName empty. A failure after the SCP is obtained must still dispose it. Testing this probably needs a test directory or an abstraction over the directory calls, and I still need to check what the project already provides.